Two problems in the Si55xx design data. First, toggling the flag that Rate's getter depends on refreshes the Rate display, but the frequency plan is not recalculated, so the plan stays stale. Second, displayed engine values come out wrong: a value like 1.2345678 should show as 1.235e-6.

The property setter calls SetPropertyValue and then, when the Design is not constructing or deserializing, raises OnPropertyChanged for Rate. That keeps the Rate binding current, but nothing tells the design that the frequency plan is out of date. I'll capture the bool that SetPropertyValue returns and call Design.OnFreqPlanNeedsCalc only when the value actually changed. That avoids needless recalculation when the same value is reassigned. It also stays inside the existing guard, so loading a design doesn't trigger the recalculation for every property. I'll add braces so both actions fall under that condition.

The helper that reads from Design.Plan.Py multiplies by 1e-6 and then rounds to 3 decimals. For a small engine value, that rounds everything to zero or near it. The intent is to round the raw engine value to 3 decimals first and then scale, so I swap the order and update the comment and example. The NaN paths are unchanged: the early return and Get_Var_Double_Or_Default's NaN default still pass through, since Math.Round(NaN) is NaN.

Tests should check two things. Toggling the flag after construction requests a plan recalculation once, and setting the same value again does not. Also, 1.2345678 yields 1.235e-6.